The local variables in `Platform.Init` have vague names: `obj` for the pooled graphic instance and `v` for its scale vector. This makes the method harder to follow. That matters here because the method juggles several transforms: the holder, the graphic, and the movable part. Please give these locals descriptive names so readers can tell at a glance which object each line acts on. Behaviour must stay exactly the same, since pooled graphics, mirroring and movable-part reparenting are easy to break.

`Init` takes a random platform prefab from the variation and pulls an instance from `LevelGenerator.pool`. It stores the instance both in `instancedGraphics` and in a local named `obj`. It then detaches and resets the `holder`, initialises the `GraphicModule`, and parents the instance under the holder at the local origin. It reads the instance's local scale into `v` and negates `v.x` when the platform's local y euler angle is above 180. Later the same local is used to look up `MovibleModulePart` and `PlatformSoundSet`. With `holder`, `transform`, `movilePart` and `obj` all in one method, the name `obj` says nothing about which transform it is. `v` is just as opaque.

I'll rename `obj` to `graphic`, because it is the graphic instance that `instancedGraphics` also points to, and rename `v` to `scale`. I considered using `instancedGraphics` directly and dropping the local. That would change the method's shape rather than just its readability, and the chained assignment already makes the relationship clear. So I keep the local and only rename it. Existing identifiers like `movilePart`, `mmp` and `pss` are out of scope. Renaming the field could affect serialization or other callers, which would need a separate look.

Both names are method-local, so no other code needs to change. I do need to catch every use in the method, including the `GetComponent` calls and the `SetParent(RuntimeObjectHolder.instance)` branch. I also need to check that `graphic` and `scale` don't shadow a field or parameter of the same name in this class. Shadowing `scale` in particular could silently change which value is read. The behaviour to preserve is that `Init` still mirrors x for angles above 180, parents the instance correctly, and picks up the sound set. Compiling and running a level with mirrored and movable platforms is enough to confirm that.